When the library is loaded in a page's head, the off-screen focus target is never added if the body does not exist yet, for example because a slow script follows the library. It should still appear once the body exists, so focus handling keeps working on such pages.

CreateOtherFocus runs once from the static initializer. It queues work through Await so that document.body is not touched synchronously. The queued step appends a hidden div with id OtherFocus to Document.Body. Deferring one step is not enough when the script sits in the head and a slow script comes after it. Document.Body can still be null when the step runs, so the append has nothing to attach to and probably leaves the target missing.

Since Await already offers WaitDx, I will make the chain wait on the condition Document.Body != null before the AddDx step. I prefer this to hooking a DOM-ready event or retrying with timers by hand, because it keeps the same deferred chain and the same return value. I'll also update the doc comment.

The test should load a fixture page with the library in the head and a slow script after it. It should then wait, with a timeout, for OtherFocus to appear in the frame's document, and assert that it exists.